Every time a player shares their score, the screenshot routine allocates a fresh Texture2D the size of the render texture. The old ones are never freed, so memory grows with each share. Capturing the score should reuse a single buffer instead of leaking a new one per capture.

Right now MakeScreenshotCoroutine waits 0.1 s, makes RT the active render texture, and then always assigns a new Texture2D of RT.width by RT.height in RGB24 to screenTexture before calling ReadPixels and Apply. Texture2D is a native Unity object, so overwriting the field does not release the previous texture. Each share therefore strands a full-size texture until something like Resources.UnloadUnusedAssets runs, if it ever does. The simplest fix is to create the texture only when screenTexture is null and let later captures read into the same buffer. Calling Destroy on the old texture before making a new one would also stop the leak, but it still reallocates every time for no gain.

This relies on RT keeping the same size. ReadPixels uses screenTexture's width and height, so if RT were resized the buffer would no longer match it. That probably never happens, but I want to confirm it. I also need to check whether other code destroys or reassigns screenTexture, or whether a sprite or encoded image keeps a reference that would now change when the next capture writes into it. A test should share twice and check that screenTexture is the same instance both times and holds the latest pixels.